The measurement-unit enumeration in Rallatro.Data ends at KiloJoule. It has no way to express percent, ppm, volt-ampere, seconds, minutes, meters, density, Kelvin, kilovolt-ampere, volts, hertz, angular degrees or amperes. Parameters that use these units cannot be shown with a proper unit label. The enumeration needs to cover them, with correct Russian display text and numbering that does not disturb existing values.

Right now the unit enumeration stops at KiloJoule = 36. Each member carries a DescriptionAttribute, and that attribute is probably what the UI reads as the unit label, likely through EnumUtils.GetDescription, which falls back to the member name when no description exists. Parameters measured in percent, ppm, VA, seconds, minutes, meters, kg/m³, Kelvin, kVA, volts, hertz, degrees or amperes have no member to point at. They get no label or a wrong one. I will append new members after KiloJoule with explicit values 37 through 49. Appending with explicit numbers keeps every existing value stable, which matters if these integers are stored or sent anywhere, and that probably needs a look. Inserting the new members in a "logical" order would shift existing values, so I won't do that.

Some details need care. KiloJoule needs a trailing comma. Description strings must use the intended characters: Cyrillic "В", "А" and "Гц", the superscript ³, the degree sign ° for angles, and a Latin "K" for Kelvin. Mixing up Latin and Cyrillic letters would give strings that look right but compare wrong. The member names Herz and Amper are spelled unusually, but I'll keep them as they are. Other code that maps units, such as switches over this enum and any parameter-to-unit tables, probably needs checking so it handles the new members. A test should pin each new numeric value and check that each member's description returns exactly the expected string.